The formula property editor does not come back where the user left it. Its size, position and maximised state should be remembered when it closes and restored the next time it opens, the same way the other dialogs do.

In FormulaPropertyEditor the two window handlers have their bodies the wrong way round. FormulaPropertyEditor_FormClosing reads DesktopBounds and WindowState and builds a WindowRestorer from the stored defaults, which is pointless as the form goes away. FormulaPropertyEditor_Shown calls mainWindow.setWindowDefaults, so on every open it saves the default bounds over whatever the user last left. The result is that the editor never reopens where it was.

The smallest fix is to swap the method names and leave the bodies as they are. The event wiring probably names FormulaPropertyEditor_Shown and FormulaPropertyEditor_FormClosing, so the right code then runs on each event. This is the same Shown-restores, FormClosing-saves pattern SaveMatrix uses. I still need to check that the designer file really binds those names to Shown and FormClosing. mainWindow has to be set before the form is shown or closed. A test should move or resize the editor, close it, reopen it, and expect the same bounds and state.